The debit-note sources query no longer matches how bills and supplier returns record their status. Purchase invoices and supplier returns now share one document status, but this query still filters bills by a separate invoice status and returns by a credit status with a "pending store approval" state. The query needs to follow the shared status again. The debit-note screen should still offer only posted bills for the chosen supplier, and returns that are not finalised yet should still be left out when working out the quantity and round-off already debited.

Today `GetDebitNoteSourcesQueryHandler` loads up to `Math.Clamp(request.Take, 1, 1000)` of the supplier's bills for the current company, keeping only rows where `Status == InvoiceStatus.Posted`. It then gathers what has already been taken off those bills. The supplier return lines count toward that unless the return's status is `CreditStatus.PendingStoreApproval`. A second query finds bills whose round-off a return or debit note already carries, and it leaves out pending returns the same way. Elsewhere `SupplierReturns` is now filtered on `DocumentStatus` (the debit-note list checks `DocumentStatus.Cancelled`). So the status properties these queries compare against are probably `DocumentStatus` now, and the old enum members either no longer fit or no longer exist.

The mapping is simple. A posted bill is `DocumentStatus.Posted`. A return that has been saved but is not yet in effect, which the old model called pending store approval, is `DocumentStatus.Draft`. I keep the same shape of conditions: equality for bills, "not draft" for returns. That way the only behavioural question is the meaning of the states, not the structure of the query. I add `using Lornelor.Domain.Enums` so `DocumentStatus` resolves. I could instead widen the return condition to an explicit list of the statuses that count. That would silently change which returns reduce the debitable quantity, though, and it is not what this step is for. The comment above the round-off query still says "pending store approval". It probably wants rewording to "draft", but the logic it describes is the same.

Both return queries must use the same exclusion. Otherwise a draft return could reduce the remaining quantity without also blocking the bill's round-off, or the reverse. So I change them together. The bill filter on company, supplier and `!IsDeleted` stays as it is, and so does the ordering by `InvoiceDate` then `CreatedOn`. Other handlers that still refer to `InvoiceStatus` or `CreditStatus` will need the same look, since they change alongside.

A test should seed one supplier with a posted bill and a draft bill, and check that only the posted one comes back. Against the posted bill it should add one draft return and one posted return, both with lines and a non-zero `RoundOffAmount`. Only the posted return should lower the remaining quantity and mark the bill's round-off as already carried. A second case with `Take` at zero or below should still return one bill, so the clamp is pinned too.